Several methods in the project-reading code are hard to follow because of their local variable names. In ReadTree, ReadUserProp and the archive-reading loop, locals such as zn, p, p1, o, c, k, m and eh say nothing about what they hold. The archive loop also passes the bare number 0xc0 as a value's status. I want these read as plain names for what they hold, and the status written as the project's named "good" value, so the code is easier to review and change. Behaviour must stay exactly the same.

Right now ReadTree takes each linked row's ObjectSubCode into a local called zn. It looks that up in refObject, and it also uses zn as a child's ElemCode or as the parent's next ElemCode before recursing. The archive loop reads Time, LocalTime and Value into p, p1 and o, then calls CRValue.AddValue with the literal 0xc0. ReadUserProp is the worst case. In it, c is the running property code, k is the property type, m is the shared new object code, and eh is the string value that feeds AddDisplay. You have to read the whole loop to work out which is which.

Nothing is broken. The need is readability, and the names are the problem. So I'll rename zn to SubCode, matching the column it comes from. The archive locals become ValTime, ValLocalTime and Val. In ReadUserProp I'll use LastPropCode, PropTypeCode, NewCode and PropText. Each of these says what the variable means, not just where it sits. The existing comments in ReadUserProp name c and m directly, so I'll reword them with the new names. Otherwise they would point at variables that no longer exist.

For the status flag I'll pass StatusValue.StatusGood and not 0xc0. The literal doesn't say what it means. A named member of the project's status type does, and the next person won't have to look the number up. I considered keeping the literal and only adding a comment. But the comment above the loop already calls it "the constant flag 0xc0", and that still doesn't tell a reader it means good quality. The one thing I must confirm is that StatusGood really equals 0xc0, and that AddValue's parameter accepts it the same way, whether directly or through the same conversion the literal uses. If the value differed, this would quietly change the status of every archived value. I also need to look at whether that comment still reads correctly next to the named value.

I'm choosing not to restructure anything. Hoisting the MAX(PropCode) query out of the loop is an example, and another is setting pData.DataCode once and not on every pass. Both are tempting, but they would change when the database is queried. They also affect whether DataCode is set when there are no rows. The comments say DataCode takes NewCode only when at least one row exists, and that the maximum is queried only when there is something to copy. Those conditions have to hold exactly. So does the fallback to 1 when MAX returns null, and the sequence where a maximum of 7 with three rows gives 8, 9 and 10.

There are a few edge cases with the names themselves. SubCode, PropTypeCode and NewCode could shadow fields or properties of the same name on this class. If a member called SubCode exists, an unqualified use inside ReadTree would now bind to the local. Here that's harmless, because every use is meant to be the local, but I'll check that no member is referenced there by that name. The loop counter i and its bound x stay as they are. All renames are local to their methods, so no callers change.

Tests should pin down that behaviour is identical. ReadTree must build the same tree with the same ElemCode values. Each archived row must get the same Time, LocalTime, Value and status as before, with the status compared against 0xc0. ReadUserProp must set the same sequential PropCode values, the same ObjectCode on every row and the same DataCode. It must also set AddDisplay from the string value of the type-1 property, and issue no MAX query when the source has no properties.